The camera's angle-based positioning only works when the target sits at the origin. Placing the camera at a horizontal angle, or at a horizontal and vertical angle, from a target elsewhere puts it around the world origin instead of around the target. The camera should orbit the target at the given distance and angles, wherever the target is. This matters for any scene not centred on zero.

SetCameraAtAngleFromTarget sets pos.X to distance·sin(angle) and pos.Z to distance·cos(angle), so the result is an offset from the origin and TargetX and TargetZ are never used. Y is left alone, and that should stay so. The two-angle method has the same fault. It sets pos.Y to distance·sin(vAngle) without TargetY. It then takes the horizontal radius as Math.Abs(TargetZ − pos.Z). The comment says the Z computed just before is read again and the assignment order must be kept. So pos.Z at that point is probably a relative offset, about distance·cos(vAngle), and the line computing it still needs a look. If it is relative, subtracting TargetZ gives the wrong radius as soon as TargetZ is non-zero.

My fix is to treat every computed component as an offset and add the matching target coordinate to it. Y becomes TargetY plus distance·sin(vAngle). The radius becomes Math.Abs(pos.Z), the relative value, and X and Z are TargetX or TargetZ plus that radius times sin or cos of hAngle. X must still be computed before Z is overwritten. Math.Abs keeps the radius non-negative when the vertical angle makes the cosine negative. A test should use a non-origin target. With target (1, 2, 3), distance 5 and all angles 0, the camera should land at X 1 and Z 8. The two-angle form should also give Y 2. A target at the origin should give the same results as today.